When the main config includes user.cfg, the frame cap should always be held in user.cfg. Today it is held there only if user.cfg already exists and already sets a cap. Otherwise it goes to options.cfg. The game reads user.cfg after options.cfg, so a cap that a user adds to user.cfg later silently overrides the managed 60 FPS. The target file can also change from one run to the next.

Today FpsFile chooses user.cfg only when three things hold. Main must contain an active `.include "user.cfg"` line. user.cfg must exist. FpsConfig.Value must find a cap in it. If any of these fails, it falls back to options.cfg. That makes the target depend on the current contents of user.cfg, not on what the game actually reads last. If an included user.cfg has no cap, the policy lands in options.cfg, and any cap later added to user.cfg wins. The choice also flips whenever user.cfg gains or loses its cap, which probably upsets the once-per-change records under changes/ and the hashes that Receipt binds.

I am reducing the rule to the include test alone. It is the only fact that decides read order, and it keeps the target the same from run to run. I also read Main through Read and decode it as ASCII, like the other file reads here. The new edge case is an included user.cfg that does not exist or has no cap line yet. I still need to check that the writing path and FpsConfig create the file or append the key, not fail on a missing file. A test should cover an included user.cfg with no cap, an included user.cfg that does not exist, a commented-out include, and no include at all.